The charts framework no longer builds. The number-key colour shortcuts (2 to 7, on the main row or the keypad) pass entries of `_appRoot.ColorList` straight to `Color.FromArgb`, and the compiler rejects this. The project needs to compile again. Each shortcut should still give the same colour from the configured list, including its transparency.

In the key handler, each case from D2/NumPad2 to D7/NumPad7 takes `_appRoot.ColorList` at index 0 to 5 and gives it to `Color.FromArgb`. The `FromArgb` overload that takes one value needs an `int`. The list elements are probably stored as some other integer type, such as `uint` or `long`, with no implicit conversion to `int`, so overload resolution fails. This is one of several build breaks being cleared together; others include ambiguous `Data.Period` and `FormPercent` references and missing types.

I prefer an explicit `(int)` cast at each of the six call sites over changing the element type of `ColorList`. Changing the type could affect saved settings and other users of the list, and those still need a look. In an unchecked context the cast keeps the 32 ARGB bits, so an opaque colour such as 0xFFFF0000 comes out as negative `int` but still means opaque red. The catch is a checked context: values above `int.MaxValue`, which is every opaque colour, would throw. I need to confirm the project compiles unchecked. A test should press each key and check the resulting colour, alpha included, against the matching list entry.